The Peppol e-invoice read through the proxy is tested only for an invoice that does not exist. Nothing shows that a real sales invoice, such as FA00002, comes back complete: bank, customer, company ID, the article line, and the HT, tax and TTC totals. Nothing checks that the buyer's Peppol ID and the payment terms can be read from configured free fields. Nothing checks that a wrongly named customer free field is reported clearly. Please cover these cases.

Today the Peppol scenario in this test suite checks status changes. After ApplyTranmissionResult resets FA00002 to SageDocumentStatus.None, it asserts that the document no longer appears among the sent invoices. It then asserts only that GetDocumentInvoicePeppol on the unknown FA09999 faults with "n'existe pas". The successful path of GetDocumentInvoicePeppol is never exercised. The same goes for the ParametresLectureDocumentPeppol settings, NomChampPeppolIDTiers and NomChampConditionPaiementDocument, which name the free fields holding the buyer's Peppol ID and the document's payment terms.

I want to read FA00002 right after the status reset and build a ParametresLectureDocumentPeppol pointing at "PeppolID" and "Conditions de paiement". The test should pin down the header data: IntituleBanque, IntituleTiers and CompagnyID. It should also pin the single line's ReferenceArticle and the totals: 216 HT, 43.2 tax at 20 %, 259.2 TTC. Using Single() on the lines and the tax subtotals also asserts there is exactly one of each. These values come from the fixture data. I need to check the fixture really holds that bank, customer, article and a 20 % tax on one line, and that both free fields exist.

Then I change NomChampPeppolIDTiers to a name that does not exist and expect a FaultException<ExceptionDetail> whose message contains "L'infolibre de Tiers 'PeppolInconnu' n'existe pas". That pins the wording the server uses for a missing customer free field. If the server reports it differently, or silently ignores it, I will have to look at that too. I reuse the same parameters object, so the FA09999 check keeps its own fresh ParametresLectureDocumentPeppol.